The turbo-control filtering refers to tuning controls by bare numbers such as 63 and 26. A reader cannot tell what these controls are without looking them up elsewhere, and one nearby comment elsewhere even labels 63 as a graphics turbo ratio. The same ids are used in several places in the application. I want these checks to refer to the controls by meaningful names, with no change in which controls are kept, capped or removed.

Today the filter treats control 63 like a turbo ratio control in two places. It applies the bin limit to families at or below HSW, and it drops supported values above GetMaximumTurboRatio. When the platform is not turbo-capable and the MSR reads zero, it removes control 26, the turbo ratio controls and control 46. The ids are plain uint literals, so their meaning rests entirely on comments. The comment in another file calling 63 "Graphics, GraphicsTurboRatio" shows how easily that goes wrong. I plan to compare against named members of the TuningControlId enum: ProcessorERuntimeTurboOverride for 63 and TurboModeEnable for 26. The same names go into the related files that check 63, 19, 47 and 48.

I cast to uint instead of changing the type of ControlId, because ControlId is compared as a uint throughout and the narrow cast keeps every lambda's meaning the same. The cast only holds if each enum member's underlying value equals the old literal, so I check that first. Control 46 stays a literal for now; whether a suitable member exists still needs a look. The HSW bin-limit condition depends on the enum's numeric order and is unaffected. A test should pin down that control 63 is still capped at the maximum turbo ratio alongside the turbo ratio controls. It should also check that control 26 is still removed only when the platform is not turbo-capable and the MSR reads zero.